The launcher has no quick, headless way to confirm that the FenneRen.Middleware assembly it was built against is the one that actually loads at runtime. Checking an install or a build means starting the full launcher, which runs the reset, updater and environment handling, takes the single-instance lock and opens a window. I want `--verify-middleware`, passed as the only argument, to check that the middleware loads with the exact referenced identity and report the result through the exit code (0 on a match). It must not open any UI and must not disturb a launcher that is already running. Separately, the game's audio request type should live in its own file, not in this one.

Right now this file holds nothing but the `GameLauncherAudioRequest` JSON shape used for the game's audio requests, along with a long list of usings it mostly doesn't need. I want it to be the launcher's startup instead. So the request class moves unchanged into a file of its own, with the same namespace, property names and `NormalizedAction` behaviour, and this file becomes `Program` with an `[STAThread]` `Main`. The startup order is: reset mode, updater mode, the `NativeMethods.CheckEnvironment()` call, resuming a pending reset, cleaning up old updater hosts, acquiring the single-instance lock, and finally running `LauncherForm`. A nonzero environment result sleeps 1500 ms and returns, and any exception from that call is swallowed. I should still look at whether another entry point currently exists somewhere in the project, so there aren't two `Main` methods.

The verification has to be the very first thing `Main` does. If it came after `LauncherReset.TryRun` or `LauncherUpdaterHost.TryRunFromArgs`, a stray pending reset could take over the process. If it came after `LauncherSingleInstance.TryAcquire`, a running launcher would get signalled and activated, which is not what a probe should do. I match only when `args.Length == 1` and the single argument is exactly the flag. Anything else falls through to normal startup, so existing argument handling is unaffected.

For the check itself, I take the compiled reference from `GetReferencedAssemblies()` filtered by name with `Single`, load it with `Assembly.Load`, and compare full names. Comparing full names catches version, culture and public-key-token mismatches, not just a missing file. There are a few edge cases. If the assembly can't be found, `Assembly.Load` throws. If the reference list doesn't contain exactly one middleware entry, `Single` throws. Either way the process probably ends unhandled with a nonzero code rather than 1. I accept that, because callers only need zero versus nonzero. The compiler only records a reference when code actually uses a middleware type, so I need to confirm the launcher does use one, or `Single` will fail.

A test should pin down several things. Running with just the flag exits 0 in a correct build. It opens no window and creates no instance lock. It returns promptly even while another launcher instance is running, without activating that instance. Passing the flag alongside other arguments behaves like a normal start. The moved audio request should still deserialize both `action` and `audio_action` and prefer the latter.